When one client asks another for its speaker-block state, the answer is wrong. The handler replies with a plain BlockSpeaker or UnBlockSpeaker command rather than a state answer. Those commands mean "block" and "unblock", so the reply reads as an instruction instead of a report. The reported state should match reality: blocked when the local speaker is disabled, unblocked otherwise. It should come back as the state-confirmation reply the requester expects, so the moderator's view of each participant stays accurate.

In the RequestBlockSpeakerState branch the handler reads MeetingViewModel.Instance(false).EnableSpeaker. When that flag is true it sends BlockSpeaker, and when it is false it sends UnBlockSpeaker. That is wrong in two ways. First, it sends an action command where a state answer is expected. Second, the mapping runs the wrong way round: EnableSpeaker is false while the speaker is blocked, so an enabled speaker should be reported as unblocked. The fix is to answer with UnBlockSpeakerStateOK when EnableSpeaker is true and BlockSpeakerStateOK when it is false. The existing comment that describes the old behaviour gets rewritten to say this.

I will keep EnableSpeaker as the source of truth instead of adding a separate block flag on the handler. It is the value the UI already drives. The reply still goes to the requesting uri through SendZSTCommand, and only while Model.Meeting.meeting is not null.

The conference's ListParticipants is now typed as List<ConferenceParticipant>. So the clones in the single-target send path and in the lecture lookup need to use that type directly rather than BO.ConferenceParticipant. I probably need to check that the namespace imports in this file make ConferenceParticipant resolve to the class the conference exposes. A test should send RequestBlockSpeakerState with the speaker enabled and expect UnBlockSpeakerStateOK. It should do the same with the speaker disabled and expect BlockSpeakerStateOK. It should also confirm that no reply is sent when there is no current meeting.